Controller actions hand values to their Velocity templates by casting `form.Ctx` to `AbstractContext` before calling `Put`, sometimes with the fully qualified NVelocity name and redundant `(object)` casts. This clutter repeats across many actions. We want plain `form.Ctx.Put(...)` calls everywhere, with templates receiving exactly the same values.

Every action here does the same thing: it builds a DataTable, a DAO or a string and places it in the template context through `((AbstractContext)form.Ctx).Put(key, value)`. The cast exists only because `Put` was reached through the concrete NVelocity context type. The keys ("ds", "nodes", "dao") and values stay exactly as they are. Only the access path changes, so the rendered pages should not differ.

The declared type of `form.Ctx` has to expose `Put` itself. That probably means an interface such as `IContext` or the concrete type, and I need to check this where `ActionForm` is defined. If that type is not an `AbstractContext`, the old cast could have failed at runtime. The new call cannot fail that way. I am changing every call site together, including the ones with the fully qualified name and the `(object)dt` casts, so no mixed style is left behind. Afterwards the `NVelocity.Context` usings may be unused and need a look. A build is the main check. A quick render of a page that reads "nodes" confirms the values still arrive.